When a bound toggle or checkbox is unchecked, the connection-state converter converts back to Undefined instead of Disconnected. Switching off should mean disconnect. As it is, unchecking leaves the connection state meaningless rather than requesting disconnection. False should map to Disconnected, with or without a parameter.

ConvertBack in this converter handles two cases. When a parameter is given, true turns into the state that StringConverter.GetConnectionState parses from the parameter's string. Without a parameter, true turns into Connected. In both branches false becomes ConnectionStateType.Undefined. Undefined is not a real target state, so a user who clears the box gets nothing a connection manager can act on. The natural opposite of "connected" or of a named state is Disconnected, so both false branches should return that. The leading comment has to say Disconnected as well.

I am leaving the true paths as they are. Mapping false back to the parameter's opposite would need a table of opposites per state, and Disconnected is the only sensible off state. I still need to check any bindings that depend on Undefined coming back. A test should cover true with a parameter, true without one, and false in both cases, and false should give Disconnected each time.